While the automatic iteration runs in the background, the rest of the form's controls can still be used. The progress display also reads the image array while the worker is still changing it. Any error in the background run disappears silently. The run should be safe to watch, should not be disturbable, and should report failures.

Right now the auto button's click handler disables only buttonAuto before starting backgroundWorker1. Every other control stays live, so the user can reset or change the array while DoWork is still multiplying im0 by im1 in place. ProgressChanged draws im0 directly on the UI thread, and the worker thread may be partway through the next iteration's loop at that moment, so a frame can show a half-updated image. RunWorkerCompleted re-enables the button but never looks at e.Error, so an exception in DoWork is swallowed.

I'll disable every control in Controls when the run starts and re-enable them all when it completes. I'll pass a clone of im0 as the UserState of each ReportProgress call and have ProgressChanged draw that snapshot instead of the shared array. Locking im0 would also work, but a snapshot keeps the drawing code simple and costs one array copy per step. If e.Error is set, I'll show its message in a MessageBox. A test should check that the controls are re-enabled after both a normal finish and a failing run.